In HomeChar, the ChangeSprite parameter is just called i, and the doc comment on sp refers to "character i". A reader can't tell what the number stands for. The parameter and comment should plainly say it is a character id running from 1 to 5. Behaviour must not change.

ChangeSprite takes an int named i. It ignores values of 0 or below, and otherwise sets sr.sprite to sp[i-1]. The summary on sp says character i uses sp[i-1], so ids run from 1 to 5. The one-based offset is the confusing part, because a bare i reads like a zero-based loop index. A caller could reasonably pass 0 for the first character and get nothing. I'll rename the parameter to charaId and make the comment say the same thing, so the one-based mapping explains itself. I'm keeping the existing guard and the offset exactly as they are, and I'm not adding an upper bound check, since this is a readability change only.

Only HomeChar is changing here, though callers or related scripts elsewhere may use the same naming. A rename of a positional parameter doesn't break positional calls, but any C# named-argument call using i: would need updating, so I should search for those. The behaviour a test should pin down is unchanged. An id of 0 or a negative id leaves the sprite untouched, and an id from 1 to 5 selects sp[charaId-1].